Booklet designs do not survive a round trip. A CD-LIVRO design saved and opened again, especially from the cloud, should come back as the same double-booklet layout, with all its parts and the text on the booklet page. Today the format seems to fall back to the plain one. Also, after a design is opened, editing it (for example deleting a shape) should mark it unsaved again, so the user is asked to save. We want both fixed and covered by tests for the file save and the cloud save.

The model-to-product conversion, ToProduto, keeps only PadraoL7160 and PadraoA4. It folds Carta and Adesiva into Carta and turns every other number into Padrao. That includes LivroDuplo, LivroSimples and PaginaInteira, which the enum defines. So any path that rebuilds a Produto from a stored Formato probably turns a booklet into a plain label. The existing MiddleTier test even asserts that LivroDuplo becomes Padrao, so that expectation has to flip. I'll add an explicit branch that passes those three formats through unchanged. I won't cast every value straight to the enum, because undefined numbers must still fall back to Padrao. The test should check LivroDuplo round-trips and that an out-of-range value such as 99 still becomes Padrao.

The second problem is in the form's loading path. After ZoomToFit the drawing is replaced, and nothing hooks the new drawing's OnObjectChange to ObjectChange. Edits on a freshly opened design therefore never clear ArquivoSalvo. I'll subscribe fmDesenho.Desenho.OnObjectChange there. I still need to check that this path isn't also hit where the handler is already attached, since a double subscription would fire ObjectChange twice. That is probably harmless for a flag, but worth a look.

For the editor tests I want one shared builder and one shared check. The builder opens CD-LIVRO, clicks mini label 2 (the booklet page, mirrored to 3) and draws a SimpleTextBox reading "Pagina". The check asserts TipoForma is LivroDuplo and that flowTodas holds 6 mini labels. It then clicks part 2 and asserts a single shape whose text is "Pagina". That needs Abrir from EditorJanelaTests, which is private today, so I'll make it internal.

In the file round-trip test I'll save the booklet over the same temporary file, reopen it into the existing form, and dispose the extra form. The existing form is reused, so this also checks that loading a booklet over a non-booklet design resets the parts. In the cloud test I'll first select the first shape on the reopened design, run rbpDelete_Click, and assert ArquivoSalvo went false, which pins the event wiring. Then I'll save the booklet to the cloud under a derived name, fetch it with ObtemObjetoDaNuvem and AbrirXML, and run the same check.